If a pay run is executed but no employee pay actually gets recorded, for instance because no pays were given, the pay run is still ended. The user loses the open pay run with nothing to show for it. The pay run should stay open until at least one pay is recorded.

ExecutePayRun looks up ActivePayRun() and records a pay for each employee template, paid from the payroll cheque account, collecting them in recorded. If a pay is refused, it deletes everything in recorded through service.DeleteItem and returns the validation results, so nothing is kept. Otherwise it always calls DeletePayRunDocument before returning an empty result. That final call does not depend on whether anything was recorded. An empty set of templates therefore closes the pay run even though no pay exists for it.

The fix is to guard DeletePayRunDocument on recorded.Count > 0 and to update the summary to say the run ends once a pay is recorded. I check recorded rather than templates up front because recorded holds the pays that were actually saved. I am not adding a validation error for the empty case, so the method still returns an empty result and callers are probably unaffected, though the screens that call it still need a look. Tests should pin three things. With no templates, the pay run stays active and nothing is recorded. With one employee paid, a pay is recorded and the run ends. A refused pay leaves nothing recorded, as before.